The three library registries in ParamLists that hold file paths for the video, image and audio libraries are named dicTitleString, dicImageList and dicAudioList. The "dic" prefix suggests dictionaries, but they are plain List<string> collections. Other ParamLists members that really are keyed maps, such as dicDuration and dicTitleImage, use the same prefix. Readers misjudge how these collections behave and what lookups cost. I want them renamed so the names say they are lists, with every user updated and behaviour left exactly as it is.

In this file AddImage checks ParamLists.dicImageList.Contains(FilePath) to decide whether a picture is a duplicate. It adds the path only after the tile is fully built, and picItemBackGroupImages_ItemDeleteClick removes it again. The doc comments also name dicImageList. All of these treat the field as a List<string>: they use Contains, Add and Remove, and the delete-all code elsewhere indexes it by position. Nothing about it is dictionary-like except the name. Next to it sit real dictionaries like dicDuration and dicTitleImage, so the shared prefix is misleading. I'll rename the three path lists to listTitleString, listImage and listAudio. That matches the existing listThumbnail naming and avoids inventing a new convention. The alternative would be to turn them into actual dictionaries or sets. That would change semantics, since the delete-all loops rely on list indexing and ordering, so it is out of scope.

This is a pure rename, so no logic moves. In this file that means the Contains check, the Add after tile construction, the Remove on delete, and the comments that mention the old name, including the one about leaving no partial entry in the list or saveImageFilePath. The declarations in ParamLists change too. The video and audio add and delete paths switch to listTitleString. The toolbar delete and delete-all handlers switch to listImage and listAudio. The library tests that assert membership also need updating. Any other references still need a search across the project, because a missed one will simply fail to compile.

For tests, the existing assertions should keep passing under the new names. Importing images leaves the path in listImage, and an audio import puts the path in listAudio. After a video Delete All, the audio path is still present in listTitleString. No behavioural test is new, because ordering, duplicate detection and removal must stay identical.